The shared base class for our commands still carries the old Welvorio name and lives in the SeldeNia.WelvorioCommands namespace. The rest of the command layer is moving to the Hrb naming, under SeldeNia.HrbCommands. We want this abstract base command to sit in that namespace under a neutral, Hrb-consistent name. Derived commands in both the old and the new namespaces must still find it and build cleanly. The point is consistent naming with no change in behaviour.

Today WelvorioBaseCmd is an abstract class in SeldeNia.WelvorioCommands. It has a public constructor taking isCalledFromNemetschek and a Plugin, plus two internal constructors: one taking only the Plugin, and one taking the Plugin and isClickCommand. Both internal constructors return early on a null plugin. I will move the class into SeldeNia.HrbCommands and call it CommandBase, renaming all three constructors to match. Their bodies, the null guards and the protected plugin field stay as they are. The file also imports BeaverDll.Database.LibLocSet, which I believe nothing here needs, so I'll drop it while I'm in the file.

Renaming the class and moving its namespace at the same time breaks every subclass that uses the old name. So the command files that still sit in SeldeNia.WelvorioCommands.Edit or .Create need a using for SeldeNia.HrbCommands. Some files have already moved to SeldeNia.HrbCommands.Edit and still reference types in the old namespaces, so they need the reverse imports for now. I'm keeping the rename mechanical and leaving the namespaces of the derived commands alone, because migrating them all at once would be a much larger change. Before building I still need to check for any reflection or string-based lookup of the old type name. A full solution build is the real check. A test could also confirm that a derived command constructed with a null plugin still returns early without hooking any events.